The Flash media drawn object's `ContainsFlashMedia` throws a null reference when no media control exists, though `DrawMediaObject` treats a missing control as no error. The registry keys opened during the player check are also never closed. Make both behave consistently and release the handles.

Right now `ContainsFlashMedia` returns `MediaControl.HasError != true` with no null check, and its own comment admits it assumes a non-null control, unlike `DrawMediaObject`. When no control has been created yet, this dereferences null and throws instead of answering. I want the same rule `DrawMediaObject` follows, where a missing control counts as no error. So it should return true when `MediaControl` is null and otherwise fall back to the `HasError` test. A null check is simpler than making sure the control always exists first. A test should cover three cases: null control gives true, a control with `HasError` true gives false, and one without an error gives true.

Separately, the support check opens registry keys into `rk` and overwrites it without closing the first one. The ProgID key is also left open after its value is read. I'll close each key once it is finished with. I could switch to using blocks instead, but plain `Close` calls fit the existing reassign pattern of `rk` with less churn. The throw paths on a null key need nothing, since there is no handle to release there.